The system-log calls across the HJGL pages pass the category as a bare "3" string literal. That number is hard to read and easy to mistype. We want each call to take the category from one shared named value, so every page logs to the same category and a later change happens in a single place.

In this hot-treatment edit page, both save branches call BLL.Sys_LogService.AddLog with the literal "3" as the first argument. The update branch logs "修改热处理单信息" and the insert branch logs "添加热处理单信息". Other HJGL pages (welding, hardness, repair, material, match, data import) repeat the same literal. Nothing ties that "3" to a definition, so a typo would quietly file the entry under the wrong category. I plan to define a System_3 constant on BLL.Const that holds "3" and pass it at every call site. Here I write Const.System_3, which probably resolves through an existing using of BLL, since other calls already qualify with BLL. Some pages write the fully qualified BLL.Const.System_3, and that is fine.

The value has to stay exactly "3" so that existing log rows and any filtering on that category behave as before. The messages, the project and user arguments, and the control flow all stay the same. I still need to search for any remaining AddLog("3" calls in the pages not covered yet. A check should confirm that the constant equals "3" and that the logged entries still carry category "3".